After the evolution character modal has been opened and closed several times, one evolution updates the status display more than once. Old subscriptions to the character reload status stay alive after the modal closes, so their handlers keep running. Each open of the modal should react to a reload result once, and a closed modal should react not at all.

Right now the evolution flow subscribes to BattleCharacterSelect.Instance.OnReloadStatus so that it catches the reload result, and it ties that subscription to the component with AddTo. That is not enough. CloseModal sets the GameObject inactive, so the component survives, and every later evolution adds another handler. Then SetNewStatus runs once per past subscription. Each run may carry a stale characterData, and it keeps touching UI on a modal that is already closed.

I'll keep the subscription handle in a field on the component. Before making a new subscription I dispose of any earlier one. In CloseModal I dispose of the handle and set the field to null, and I do this right after OnCloseEvolutionCharacterModal fires. AddTo can stay, to cover the component being destroyed. I put the subscription's lifetime in my own hands instead of relying on a different AddTo target, because deactivating the modal is the real end of its use. A test should open and evolve, close, then reopen and evolve again, and check that SetNewStatus runs once per reload emission.